The token and hotel-API console program is hard to read and maintain. Every routine opens the same registry key into variables called `R_local` and `run`, and HTTP results sit in `pfq`, `t`, `kk` and `maker`. Amounts are held in `txt`, and the signing step uses `NDcts1` and `sign5`. The signing step also calls a redundant `ToString()` on a value that is already a string. I want names that say what each value is, so the request flows can be followed and reviewed easily. Behaviour must not change: the same registry values, endpoints, payloads and stored results.

Every static routine in this program starts the same way. `Main`, `GetAccessToken`, `getlist`, `fjlb`, `hqfj`, `zjfz`, `czhy`, `czxf`, `hqxydw` and `xydwgz` each take `Registry.LocalMachine` into `R_local`, then open the `Obterel` subkey writable into `run`. After that they read values such as `zxyjk_cllx`, `clientId`, `hotelid`, `sle_1` and `Amount`, and some write results back under `jkfh` or `hotelid`. Each HTTP call follows one pattern. `PostAsync` goes into `pfq`, `ReadAsStringAsync` into `t`, and `t.Result` is parsed or stored. Where a list response is cut apart by hand, the body becomes `kk` and the slice between `[{` and `}]` becomes `maker`.

None of this is wrong. The names just say nothing. `run` holds a registry key, not a run action, and `pfq`, `t`, `kk`, `maker`, `NDcts1` and `sign5` give no hint of what they hold. So a reader has to trace each one back to its assignment. The code is copied across about ten methods, which makes that cost add up.

I will keep the change a pure rename and leave the structure alone. The opened subkey becomes `key`, opened in one expression straight off `Registry.LocalMachine` with no separate local. The pending post becomes `response`, the body task becomes `reply`, the raw body becomes `text`, the sliced array contents become `items`, and the amount string becomes `amount`. In `GetAccessToken`, `NDcts1` becomes `timestamp` and `sign5` becomes `signature`. The code also invites a bigger cleanup. I could pull the repeated subkey open into one helper, wrap the post-and-read pattern, and make the calls properly async instead of blocking on `.Result`. I am holding back on purpose. Those steps would change control flow and disposal timing, and this task is only about readability. A helper can come later, once the names make the duplication easy to see.

The one non-rename edit is `enc.GetBytes(hash.ToString())` becoming `enc.GetBytes(hash)`. This assumes `hash` is already a string, so `ToString()` returns the same value. I still need to check its declaration in the unchanged lines that build `hash` from `arr`. If it is a `StringBuilder` or similar, the call must stay. I also need to confirm every use of `NDcts1` and `sign5` in that block is renamed, including any place the timestamp goes into `arr`. Otherwise the build breaks.

Scope stays the same, because each rename happens inside one method. The `key` locals are independent in every routine, and `reply`/`response` do not clash with the static `accessToken` or `httpClient` fields. In `GetAccessToken` a local `accessToken` already hides the static field, and I am leaving that as it is. The registry value names, endpoint URLs, request types, the `"02.03"` code, and the `"没有查到记录"` sentinel that `xydwgz` checks against `hqxydw` are all unchanged. The slicing arithmetic (`IndexOf("[{") + 1`, `IndexOf("}]") - 1`, `end - start + 2`) also stays exactly as it is, only applied to the renamed variable. That includes how it behaves when a marker is missing, which is out of scope here.

There is no behaviour to test beyond "nothing changed". A useful check is to run each `zxyjk_cllx` mode against a test registry key and a stubbed endpoint. That should show identical request bodies, the same `jkfh` and `hotelid` writes, and the same lowercase hex `client_secret`. The last point covers the `GetBytes` edit: for a fixed timestamp and fixed credentials, the signature must come out byte-for-byte the same before and after.